Loading a user whose icon row was never stored currently fails, because the icon lookup throws when no icons row matches the user's sha1. Such users should load normally with an empty icon instead of breaking the whole load.

GetBase64 runs a select on the icons table filtered by sha1. It then calls First() on the result and reads the "base64" column. When no row matches, First() throws, so anything that needs the icon cannot load the user. A user whose icon was never persisted therefore cannot be loaded at all. I want a missing row to mean "no icon", so I check res.Count and return an empty string when it is zero. I leave the single-row path as it is.

I choose an empty string over null because callers probably treat the base64 as text and may concatenate or decode it. Null could move the failure further along. That is inference, and the callers still need a look to confirm "" is handled. This code does not guard against a null result list. Nearby persisters do handle null, so I should check whether AddWithResult can return null. A test should load a user with no icons row and expect an empty base64 and no exception. A second test should confirm that a user with a stored icon still gets its value.